Game manager setup uses bare magic numbers for the screen sleep timeout and for the base of the auto-move cancel layer mask. They only make sense with a comment explaining them. The values should read as what they mean, so the code documents itself and stays correct if layer numbering changes.

During initialization the manager does two things with bare literals. It sets Screen.sleepTimeout to -1, and a comment has to explain that this is Unity's never-sleep value. It also seeds layerMaskCancelAutoMove with 1, and another comment has to say this is the bit for layer 0, LAYER_DEFAULT. The rest of that mask is already built as 1 << LAYER_WORLD, 1 << LAYER_WORLD_OBJECT and so on, so the default layer is the odd one out.

I'll use Unity's named SleepTimeout.NeverSleep constant. For the mask base I'll use 1 << LAYER_DEFAULT, which matches the other mask lines. That also ties the mask to the constant, so it stays right even if LAYER_DEFAULT were ever renumbered. Then the comments can drop the explanations of the numbers and just say the intent. Behaviour should not change, provided LAYER_DEFAULT is 0 as the old comment claims; that is worth confirming where the constant is defined. A check could assert that the computed layerMaskCancelAutoMove still includes bit 0 and the listed layers.